When someone logs in to the Monitor, the PU folders it shows are the ones read when the Monitor started, which belong to whoever logged in before. The folders saved for the user now logging in should be read at login, so each user sees and edits their own folder tree and not another user's.

At present `puGroup` fills its folders once, when the Monitor starts. The folder file is named per session and per user, like `Pu_Group_<session>_admin.xml` under `MonitorDataLocation`, so that first read picks up the previous login's user. `loginOk` in the main form sets the title with `LoginUsrName`, resets the status label and plays the connect sound, but it never reads the folders again. The fix is to call `m_globalParam.puGroup.readXmlFile()` at the end of `loginOk`, once the login user name is known. I could also re-read on reinit or on startup, but login is the one point where the user is certain, so that is where it belongs. It is probably worth checking whether `readXmlFile` clears the folders it already has before it reads the new ones.

The test writes a folder file for the default session's `admin` user that holds one folder, id `n26`. It then calls `loginOk` and checks `getPuFolderById("n26")` is found. Afterwards it puts back or deletes the file and logs in again, so the shared fixture goes back to its real folders before the assertion runs.